Two UI test classes each carry their own copy of the routine that clicks a grid cell with the real mouse and types into it. The copies have drifted: the plan grid one cannot type minus signs or spaces. One shared, consistent cell-typing behaviour is wanted for every grid test.

Right now the rate grid test and the plan grid test each have a private TypeInCell. Both find the column whose DataPropertyName matches the field, take the cell's display rectangle on the UI thread through Ui.Run, click its centre with Ui.RealClick, and send the characters through Ui.RealKeys, ending with Return. The rate grid copy maps '.', '-' and ' ' to xdotool key names. The plan grid copy only maps '.', so a '-' or a space goes to xdotool as a raw character, which probably does not produce the intended key.

I am moving the fuller version into the shared Ui helper as a static TypeInCell that takes the DataGridView. Each test keeps its thin private wrapper, passing its own grid, so call sites stay the same. I keep the First lookup: a wrong field name should fail loudly. The row must probably be visible for GetCellDisplayRectangle to return a usable rectangle. A test should type a negative or spaced value into the plan grid and check that it arrives.